The configuration editor's tree-click handling no longer builds. The switch that decides whether a clicked node should change the active set category refers to node-type members that the tree node model does not have. The shareable-set view checks pass an access value in a form that the local service's check methods probably no longer take. I want this code to compile again with unchanged behaviour. Group nodes must still leave the state alone, set-category nodes must still be handled, and every shareable-set access check must still ask for view access.

In the handler that reacts to a newly selected node, the switch on newNode.NodeType has cases for TreeViewNode.Group and TreeViewNode.SetCategory. The model defines GroupType, SetType and SetCategoryType, not those names. Just renaming the cases is not enough, though. All three are static readonly strings, and a C# case label needs a compile-time constant. So I will make GroupType and SetCategoryType const in TreeViewNode, since those are the two the switch uses. I could rewrite the switch as an if/else chain and leave the model alone, but the switch reads well and a const string carries the same value, so const is the smaller change. SetType stays static readonly because nothing here switches on it.

The second break is in the calls to CheckAccessForShareableSetResources and CheckAccessForShareableSetResource. They pass AccessType.View. The service interface probably takes the access type as a plain string now, so each call needs the literal "view". That covers the category check before the active category changes, the target-category check inside the try block, the single-set check when setCategory.IsShareable, and the check before OnGoBackToTopsetRequested. I still need to confirm the exact spelling the service expects, and whether other callers in the project pass AccessType as well.

One thing to keep in mind with const: other assemblies that read these fields get the value copied in when they compile. If the string ever changes, those assemblies need rebuilding. Tests should check that clicking a group node returns early and a set-category node proceeds, and that each access check sends "view".